Toggling the gameplay action buttons (left move, right move, jump, action) can fail when a button's label is inactive at that moment, for example hidden by another file's change or an animation. The label lookup then finds nothing, and setting its raycast flag throws a null reference error. Enabling and disabling these buttons should work whether or not their text labels are currently active.

In the method that toggles the action buttons, I set `raycastTarget` on each button's `Text` child. When `enabled` is true this runs in the completion handler of `actionButtonsTweens`. When it is false it runs right away, before the tweens start. Each lookup uses `GetComponentInChildren<Text>()` with no arguments. That overload skips inactive GameObjects, so if a label is inactive the call returns null and the property assignment throws. That aborts the handler or the rest of the method. The fix is to pass `true` to include inactive children. The label's raycast flag should follow the button's enabled state no matter whether the label is visible right now. I'm not adding null checks, because quietly skipping the flag would leave an inactive label out of step when it becomes active again.

A label that is missing entirely would still throw, which is probably what we want, since it points to a broken prefab. Any other places in the project that read these labels the same way still need a look. A test should deactivate a button's label, call the toggle both ways, and check that no exception occurs and that `raycastTarget` matches `enabled`.